When I save a DataApi by hand with just one parameter name, for example only ParamName1 set to "refGuid", calling the endpoint afterwards does not work reliably. The saved endpoint should answer calls with its one parameter straight away. After I delete it, calls should report "DataApi Not Found" and not keep answering from data left over from before. Saving or deleting an endpoint must take effect at once, without a restart.

The save path copies the incoming object onto dataapiEntity field by field. ParamName1 through ParamName8 are assigned straight from obj, so any parameter name the caller leaves out is stored as null. The calling side probably builds the route or matches parameters from these names and expects strings, so nulls in the unused slots likely break a hand-saved endpoint that fills in only one name. I'll coalesce each one to an empty string. That keeps "unused" represented the same way throughout, and it is less risky than teaching every reader to tolerate null. The other fields, such as MappingJson and StaticFilter, keep their current assignment.

The second issue is stale cache. The manager keeps a per-tenant cache entry keyed by the DataApi id under Resources.Variables.CacheUniqueKey, plus an in-memory _urlList. Neither of these is cleared when a row is saved or deleted, so a deleted endpoint can keep resolving and an edited one keeps its old shape. I'll add a private RemoveCachedDataApi(request, id). It takes the tenant from request.Identity, or 0 when there is none, removes the cache key, and drops the matching _urlList entries. I'll call it after a successful save, before the read-back through GetDataApiAsync, so that read-back does not return the old entry. I'll also call it after DeleteAsync, before the commit check.

A test should save an endpoint with only ParamName1, call it successfully, delete it, and then assert that the next call contains "DataApi Not Found".